The garage cabinet doors never quite land on their target angles. Each open or close swing stops a little short, by up to one frame's step, so a "closed" door can sit slightly ajar and an opened one slightly under its angle. How far short it stops depends on frame rate. Every swing of both doors should finish exactly at its intended rotation.

Each of the four swing coroutines, open and close for dorRight and dorLeft, drives the door with a loop that starts t at 0 and adds Time.deltaTime / inTime each frame, setting rotation to Quaternion.Slerp(fromAngle, toAngle, t). The loop runs only while t < 1, so the last value passed to Slerp is always below 1. The door never gets toAngle itself, and the gap depends on frame timing. The existing comment already notes this. The next swing takes its start from the current rotation and adds byAngles, so I suspect the shortfall can build up over repeated open/close cycles. That needs a look.

The simplest fix is to assign toAngle right after each loop. In the open coroutines that happens before the 1.5-second wait, and in the close coroutines before coroutineRight or coroutineLeft is set to null. I prefer this to clamping t inside the loop, because a clamped version would need one more frame and a changed loop condition. The cost is a small snap on the last frame, which is at most one frame's step. The snap to toAngle runs after the loop whether or not the loop body ran any iterations. I'll update the comment on the right door. BathroomDor has the same pattern and gets the same treatment. A test should check that after open then close, each door's rotation equals the expected toAngle exactly, at several deltaTime values.